SignPades currently does nothing. It returns false and leaves the PDF unsigned, so anyone who asks for a PAdES signature on a PDF gets no signature at all. It should sign the PDF in place at the given signing date, using the certificate from the settings. When there is no certificate, the usual certificate dialog should ask for one, and cancelling it returns false. Unless doNotShowPadesInPdf is set, the signature should appear in the document as the Legislator stamp, showing the signer's name and the date. This matters because PDF documents need the same signing support that XML files already have.

Today SignPades ignores all of its arguments and returns false, and the file on disk is never touched. The XML path in this controller already handles certificate selection and signing, so PDFs are the only gap. I want SignPades to produce a real PAdES signature using SecureBlackbox's PDF classes. The file is opened read-write and signed in place, and closing the document with saving enabled writes the signature back.

Certificate selection should work the same way as elsewhere in the controller. If settings is null or has no Certificate, I raise OnShowDialog with true, call WinCertStorageForm.GetSettings, and raise OnShowDialog with false in a finally so the caller's window state is restored even if the dialog throws. I pass qualifiedOnly as true when there are no settings at all, and otherwise as the settings' QualifiedOnly. I pass CounterSignOption.JustSignSeparate, because countersigning has no meaning for a PDF here. A null result means the user cancelled, so I return false before the file is opened. A signDate of DateTime.MinValue is treated as "not given" and replaced with DateTime.Now.

For the signature itself, I add one signature to the TElPDFDocument and put the chosen certificate into a TElMemoryCertStorage. A TElPDFPublicKeySecurityHandler holds that storage. I then set SigningTime and set Invisible from doNotShowPadesInPdf. The visible stamp comes from the Legislator visual setting, whose class is spelled PadesVisualSettingsLegaislator; the spelling is odd but I leave it alone. That setting supplies the widget offsets, the formatted date shown as custom text, and the logo. The caption is "Podpisał: " followed by the certificate subject's CommonName. I keep the widget offsets inside the visual-settings type rather than hardcoding them in the controller, so other layouts behind IPadesVisualSetting can be swapped in later.

The visual settings file should no longer import Solmeren.Security.SBPadesSignature. The controller now brings in SBPDF, SBPDFSecurity and SBCustomCertStorage itself. Unlike SignAsync, SignPades stays synchronous. Exceptions from opening a locked or malformed PDF propagate to the caller, and the using blocks still dispose the stream and the document. Whether any caller relied on the old false return as "unsupported" still needs a check.

Tests should cover several cases. A sample PDF ends up with exactly one signature, and its signing time equals the date passed in. Passing MinValue yields a time close to now. The invisible flag follows doNotShowPadesInPdf. When the settings already carry a certificate, no dialog events fire. When the dialog is cancelled, the method returns false and the file bytes are unchanged.